The public helper OpenCustomForms.customFormAcion and the progress-dialog thread body ThreadProcProgrss are misspelled. The typos spread into every caller, the tests, doc comments and log messages, which makes them hard to search for. The correct spellings, customFormAction and ThreadProcProgress, should be used everywhere.

Right now OpenCustomForms exposes customFormAcion. That is the method that opens dialogs for context-menu actions answered with "CUSTOMACTION". Next to it sits ThreadProcProgrss, the thread body for the progress dialog. The backup and "GPO Reports" branches start ThreadProcProgrss on its own thread. Another class has its own method of the same misspelled name, and it probably needs the same fix. The misspellings show up in the panel's call site, in the ContextMenuActionHandler doc comment and in a comment about the gridselItems snapshot. They also appear in the two LogError.Publish strings, "Exception in customFormAcion" and "Exception1 in customFormAcion".

I'm doing a plain rename with no alias or obsolete shim. The methods are static helpers that this project calls directly. A shim would keep the typo alive. Behaviour stays the same. The log text changes, so anyone who greps logs for the old name will need to know. The test that checks out a row and calls the method must use the new name. It should still pin the CheckedOut status and return the CopyGUID. I'll search the whole project for both old spellings so no caller or comment is left behind.